Power values read from Diris devices that have a current transformer configured come out far too small. The CT ratio is computed as secondary over primary, so a 100/5 CT yields 0.05 instead of 20, and every history value scaled by it is off by a factor of the ratio squared. The PT ratio is already computed as primary over secondary. The CT scaling should follow the same convention so that recorded power reflects the real primary-side quantity. The surrounding comments and worked examples should describe the corrected behaviour.

Today the code reads the CT secondary rating from word 0x01 of networkInfo. When neither the primary nor the secondary word is 65535, it sets ctRatio to ctSecondaryRating / ctPrimaryRating, falling back to 1 when the primary is zero. The PT block computes ptPrimaryRating / ptSecondaryRating, and its comment even stresses that it is "unlike the CT ratio". In the history loop, each raw value is multiplied by ctRatio, ptRatio and rateNumerator / rateDenominator. So a CT of 100/5 shrinks the value by 0.05 where it should multiply it by 20. That is plainly an inverted CT ratio, not a deliberate convention, because a transformer ratio that scales a metered secondary quantity up to primary is always primary/secondary.

The fix is to swap the operands and move the zero guard to the new divisor: if ctSecondaryRating is zero, keep the ratio at 1. Otherwise divide ctPrimaryRating by ctSecondaryRating. The 65535 "not set" check stays as it is, and so does the default when no CT is configured. I could instead invert ctRatio at the point of use in the multiplication, but that would leave a field whose meaning contradicts the PT field next to it. Fixing the calculation keeps both ratios on the same convention. The comments need to change with it: the CT comment should give 100/5 = 20 and name a zero secondary as the fallback case, the PT comment should say "like", and the worked example in the loop becomes 10·20·200·3/2 = 60000.

Tests should cover four cases. A 100/5 CT gives a ratio of 20. A zero secondary gives 1. A value of 65535 in either word leaves the ratio untouched. Combining these with the PT ratio and the rate produces the 60000 example. A zero primary now gives a ratio of 0, which is worth a look.